Several enumerations in the shared Utilities namespace lack members that the command and feature code now refers to. For example, the point-feature command sets a learn/measure status and reports an interference failure reason, and neither member exists yet, so that code does not build. Related groups are also missing spellings: CD variants, learn and record point kinds, the full set of feature command identifiers, extra geometric references, and calibration failure reasons. The enumerations need these members so callers can use the names the core uses, without changing the numeric value of anything that already exists.

Right now these enumerations end at fixed points. Some carry explicit values: the one with Array = 6 and Part = 7, the one ending at uncompensated = 27, the large identifier list ending at eFEATURES = 1141, and the axis-like one ending at ZAxis = 26. Others are plain lists with implicit ordinals, such as the status-like list ending in eUNKNOWN, nak, userInputRequired and the warning list ending in WristCalibrationFit. The point-feature command refers to CommandStatus.LEARNMEASURE and FailureReason.INTERFERENCE, so the status-like list is probably CommandStatus and the warning list is probably FailureReason. Neither name resolves today.

I could rewrite the callers to use members that already exist. But the comment on the first enum says these are the spellings the core uses, and the command code is being aligned with those spellings. So the enums have to gain the names; the callers should not drop them. I add each new member at the end of its enum. Inserting in alphabetical position would be tidier, but it would shift the implicit ordinals in CommandStatus and FailureReason. It would also tempt renumbering in the explicit ones, and those values may be stored or passed to the core. For explicit enums I continue the sequence without gaps: CD and CD_PLUS at 8 and 9, the learn and record kinds from 28 to 32, the CT_, DIM_ and FEAT_ identifiers from 1142 to 1168 right after eFEATURES, and the geometric references from 27 to 34.

Edge cases: each new name must not already exist in its enum, or the build fails with a duplicate. I also need to make sure no explicit value collides with an existing one. INTERFERENCE and the CALIB_ entries in the implicit list take the next ordinals after WristCalibrationFit. Any switch statements over these enums elsewhere probably need a look, to check that unhandled new members fall into a sensible default. Other call sites that use spellings such as PCD_Point, Probe, LearnOnly, OK, Failure, Done and Fatal also still need checking against their enums.

A test should pin down that every existing member keeps its numeric value, especially eFEATURES = 1141, ZAxis = 26 and uncompensated = 27. It should check that the new FEAT_ range is contiguous and distinct, and that the point-feature command compiles and sets CommandStatus.LEARNMEASURE and FailureReason.INTERFERENCE as intended.